In the acts grid, an edit typed into a cell is lost or ignored when the user deletes rows or runs the other row action right away without leaving the cell first. The grid's current contents, including that edit, should be used before the action runs, so that the edit survives.

Both handlers already call _grid.CommitEdit(DataGridEditingUnit.Row, true) so that text being typed is committed instead of being cancelled by the Rebuild that follows. In the first handler this happens right before it reads SelectedRows() and works on the selected ActGridRow. In DeleteSelected it happens right before it chooses which acts and work rows to remove. Committing the edit only pushes the value into the grid's row objects, though. The code probably rebuilds from underlying act data that ApplyRows fills from those rows, so the committed value never reaches that data before the Rebuild and is dropped. I should confirm this by reading ApplyRows.

So I plan to call ApplyRows() right after each CommitEdit and before SelectedRows() is read. Then the handler acts on data that already includes the edit. I also need to check that ApplyRows keeps the selection and the row identities that SelectedRows depends on. A test should type into a cell and then trigger each action without leaving the cell. It should check that the edit appears in the rebuilt data. For delete, it should check that the remaining rows keep their edits.